When products are moved between shops, each product description is converted from HTML to plain text through a hidden WebBrowser. Today only part of that conversion is pushed to the browser's UI thread, and the rest of the method can still run on the calling worker thread. The whole conversion should run on the thread that owns the browser, with less delegate plumbing.

FormatHtml(fromSysId, toSysId, desc) contains a loop that sleeps 1000 ms between attempts. When wb.InvokeRequired is true, it marshals only the inner step to the UI thread. That step is ConvertDesc, called through the ConvertDescDelegate type: it assigns bodyHe.InnerHtml and reads back InnerText. Everything else in FormatHtml still runs on the caller's thread. That probably includes whatever the loop checks before reaching this branch. So any WebBrowser or HtmlElement access outside ConvertDesc happens off the owning thread. Marshalling one helper at a time is also fragile whenever someone adds more browser access to the method.

My plan is to re-enter the whole method on the UI thread. When InvokeRequired is true, I invoke FormatHtml itself through a Func<int, int, string, string> with the same three arguments and return its result straight away. On the UI thread, InvokeRequired is false, so the call falls through and sets InnerHtml and reads InnerText inline. That removes both ConvertDesc and its delegate type. This beats adding yet another custom delegate per helper.

I still need to check the code earlier in the loop. The sleep-and-retry path would now run on the UI thread and could stall message processing, so that needs a look. A test should confirm that a call from a worker thread returns the same plain text as a direct call on the UI thread.